Slot widgets are awkward to set up: every caller of SlotData's Init and SetItemData must pass the external-function flag, target, function name and set flag, even for a plain slot. Shorter calls such as Init() or SetItemData(data) should work and behave like the usual plain-slot setup.

Today Init demands useExternalFunction, target and FunctionName, and SetItemData demands isSet. Almost every plain slot passes the same values: true, null and the name "empty", with no set icon. The OnFunctionBoxType4 and OnFunctionBoxType9 panels pass a SlotData.PopupType.empty member that probably does not exist, so they should pass the plain "empty" string instead. Other call sites probably call Init or SetItemData with fewer arguments and fail to compile. The same pattern shows up in EventLobbyCharacter, where DisEnableEquipCheckObjSetActive and StartStrengthenProcess are getting optional trailing arguments.

I'll give the parameters defaults rather than adding overloads. That keeps one body per method and lets existing full calls compile unchanged. The defaults have to match what callers pass today: useExternalFunction true, target null, FunctionName "empty", and isSet false. A test should pin down that Init() configures a slot exactly like Init(true, null, "empty"). It should also check that SetItemData(data) leaves the set icon hidden, like SetItemData(data, false), including when data is null.